Several methods in the form design adapter code use meaningless local names: `num`, `text`, `obj`, `flag` and `flag2`. They appear where designer regions are matched to adapters, where child components are collected, and in the component-changed handler. Anyone reading these spots has to trace every use to learn what a variable holds, for example whether `flag` or `flag2` controls regenerating the markup. I want these locals to carry descriptive names so the logic reads clearly. Behaviour must stay exactly the same, including the adapter key format and when the form element is notified.

I'm looking at three places in this designer adapter file where the local variable names hide what the code does. In the region loop, `num` is the index that `GetDesignerRegionsFromHtml` returns for a region found in the design-time HTML. The code uses it to index `regions`, to build the adapter key, and to construct a `DesignerRegionAdapter`. `text` starts as the region name, optionally gets the template group index and a comma appended, and then becomes the prefix of `key`. In the component walk, `obj` is each member of `container.Components`, cast to `Control`. In the change handler, `flag` records whether the control was dirty before or after the control designer's `OnComponentChanged`. `flag2` records whether the changed member forces the inner markup to be persisted again and the view redrawn.

The trouble is readability only. The comments around these spots already explain the intent, for example the "Item1,3" versus "Item3" key description and the note that the form element is notified only when the markup became dirty. The variable names don't match that language. The worst case is the two booleans: `flag` and `flag2` sit next to each other and govern different outcomes. One decides whether `PersistControl` and `UpdateView` run. The other decides whether the form element hears about the change. Mixing them up in a future edit would be easy.

I'll rename them to what they hold: `regionIndex`, `keyPrefix`, `component`, `markupDirty` and `regenerateMarkup`. I considered deeper restructuring, such as pulling the key construction into a helper or folding the boolean logic into one expression. I'm not doing either, because I want this to be a pure rename with no chance of changing behaviour. The existing comments already describe the structure well once the names line up with them. Each of these names is local to its loop or method, so nothing outside the method depends on them, and no other file needs to change.

I need to be careful about edge cases in the renames themselves. Every use of each variable has to be replaced. In the region loop that means the indexer into `regions`, the key concatenation and the adapter constructor argument. For the key, order matters: the prefix is the name plus the optional group index and comma, and the index is appended after that. The resulting strings must stay identical, so existing entries in `loadedEditableRegionAdapters` keep matching and adapters are reused rather than recreated. The OR that merges the before and after dirty states must still read `isDirty` after the designer call. I should also check that the new names don't shadow any field or other local in scope. `component` and `keyPrefix` seem unlikely to collide, but I'll confirm this when I build.

No new tests are strictly needed. If there is coverage, it should pin two things. First, that region adapter keys come out as name, group index, comma and index when template editing UI is present, and as name plus index when it isn't. Second, that a change to a read-only member, an unknown member, or a member persisted other than as an attribute still triggers a re-persist and redraw, while the form element is notified only when the markup became dirty.